The accessors on the quiz base types have names that don't match what they return. The answer list on ChoiceGroup is reached through `Owner()`. The action list on ActionPicker is also `Owner()`. The choice list on the older choice type is `Duration()`. Setters for the list, the correct index, the maximum and the pattern picker are all overloads of `Model`. This makes the report dumper and the quiz constructors hard to read and easy to get wrong. The members should be named for what they hold, and every caller should be moved over, with no change in behaviour.

In this report writer, the dump routines get the list of answers through names that don't say what comes back. For a ChoiceGroup they call `ask.Owner()` and print each answer's `Text`, or pick the one whose `Index` equals the target's `Duration()`. For an ActionPicker, `ask.Owner()` again yields the `ActionItem` list, matched on `Action()` against the target content. For the older `Core.Choice` type, `ask.Duration()` is the list, indexed by `objective.Index()`. Reading `Owner()` as "the owner" or `Duration()` as a time span is the trap. The constructors elsewhere have the same problem, using bare `Model(...)` overloads to set a list, a correct index, a maximum, or to pick patterns.

I'm renaming for meaning rather than adding comments, because the overloads on `Model` can't be told apart at a glance, and comments wouldn't fix the call sites. The new names are `Choices()` for both choice-list accessors, `Items()` for the action list, `SetChoices`/`SetItems` for assigning lists, `SetCorrectIndex`, `SetMaximum`, and `ActionPicker.PickPatterns`. This file only reads lists, so here it's a straight swap of the getter at each call site.

Behaviour must not change. Both `Single` lookups still throw unless exactly one entry matches, and they still sit outside any try block, so one bad item still aborts the whole report. That's untouched here on purpose; this is only a rename. The getters `Model()` on Stopwatch and `Content()` keep their names. Because the renames span the base types and every quiz class, the build is the main check. A test could dump a ChoiceGroup, an ActionPicker and a `Core.Choice` quiz and compare the output text with what it was before the rename.